When 14 numbers are selected on the ticket grid, every button should become locked against new selections. Today the last button in the grid stays selectable, so a 15th pick is possible there. Deselecting below 14 should unlock all buttons again.

In the selection handler, once bSelected is true and mN reaches 14, a loop sets bCanSelected to false on mvGridButton entries. The loop bound is Count - 1, so the final grid button is never locked, and the comment treats this as intentional. The unlock branch, when bSelected is false and mN drops below 14, uses the same Count - 1 bound. That means the final button's flag is never written by either loop, and whatever it already had stays in place. The fix is to run both loops over the full Count. Special-casing the last button differently would add nothing, because the lock only blocks new selections and already-selected buttons can still be turned off.

The comment must also stop describing the exemption. A test should select 14 buttons and check that every button, the last one included, has bCanSelected false. It should then deselect one and check that all of them, the last one included, are true again.